The message manager's internal error message, sent when a message has an undefined priority, names the source badly. When the source is a module name such as "Tester", the text shows "System.String" instead of the name. When the source is null, no internal error message comes out at all. Separately, when a log file whose name holds an extra dot, like "app.log.txt", rolls over, the old copy lands under the wrong name instead of "app.log_old.txt". Both should behave sensibly so that error reports and rotated logs can be found and read.

Today the internal error text is built with SourceModul.GetType().FullName, and a comment notes that SourceModul must not be null there. A string source therefore always shows "System.String", and the existing test even asserts that. A null source dereferences null while the internal error message is being built, so the error report itself fails, probably with a NullReferenceException. I want a string source shown as the module name it is, any other object shown by its type name as before, and null shown as an empty name. SourceModul as string ?? SourceModul?.GetType().FullName does all three in one expression. I prefer that to a separate null guard, which would still leave the unhelpful type name for strings. The nearby comment about an unmatched resource producing "String" in the text has to be updated to say an empty name.

For rotation, the old file name comes from fileName plus "_old", and then Path.ChangeExtension is applied. With "app.log.txt", fileName is probably "app.log", so the combined name is "app.log_old". ChangeExtension treats ".log_old" as the extension and replaces it, which drops the "log_old" part. Appending the extension directly keeps the full base name. This relies on extension already carrying its leading dot, which I should confirm where it is computed. Plain names like "log.txt" still give "log_old.txt".

In the tests, the undefined-priority case should send once with "Tester" and once with a null source. It should check that the first message is MessageManagerInternalError with priority Error and text containing "Tester", and that the second is also an internal error rather than an exception. Because there are now two messages, I collect AllMessages into a list instead of using Assert.Single. The rotation test should use "app.log.txt" and check the size of "app.log_old.txt", which pins the dotted-name case.